The options panel that shows a page tag's bounds no longer builds against the current agent page-tag library. The X, Y, width and height spinners are compared with and set from the agent tag's bounds values, and those values no longer convert to the spinners' decimal type on their own. The panel should build again and keep showing each tag's bounds as before, without reworking the editor, so the author tool can be built.

Today the panel compares each spinner's Value with the matching BoundsX, BoundsY, BoundsWidth or BoundsHeight on tag.AgentTag. Only when they differ does it assign the value and call Refresh. That relies on an implicit conversion to decimal. Other parts of the editor are being brought in line with renamed agent members, such as TagRenderModes.Preview, DataTypes.LogoFile and VideoStyles.SqueezeBack, so the agent library changed under us. The bounds are probably floating-point now; float and double have no implicit conversion to decimal, so both the comparison and the assignment fail to compile. The smallest fix is an explicit (decimal) conversion at each of the eight uses. I would rather not change the spinners' type or the agent API just to satisfy this panel.

I use the same converted value in the comparison and in the assignment. That way a bound that already matches the spinner doesn't trigger a needless reassignment and Refresh. Converting a float or double to decimal throws if the value is NaN, infinite or out of decimal's range. Setting Value still throws if it falls outside the spinner's Minimum or Maximum, as before. The handlers that write spinner values back into the agent tag probably need the opposite conversion, and that still needs a look. A test should load a tag with fractional bounds and check that each spinner shows the right value. It should also check that an unchanged bound leaves the spinner alone.